The device rendering code has accumulated noise around screen handling and plugin proxy calls. There are temporaries that only copy a value before passing it on, and write-backs that store a touch screen object into its own screen entry after changing it in place. Readers have to stop and work out whether those write-backs matter, which makes the rotation, bitmap update and z-order paths harder to follow and review. Please tidy these spots so the intent is obvious. Resize, rotation, bitmap storage, plugin invocation results and error handling must behave exactly as they do today.

Several places follow the same pattern. The resize loop copies `kvp.Key` into a local before calling `ResizeDeviceDisplay`. `PluginProxyInvoke` stores the result of `InvokeProxy` in `_ret` only to return `_ret.Trim()`, and in its catch block it builds `_str` just to return an empty string. The function-call handler puts the proxy result into `_result` before assigning `e.Result`. The rotation loop aliases `screenClsid` as `key`, reads `screenData`, takes its `TouchScreen`, changes `Rotation` and the image, then assigns the touch screen back onto `screenData`. The bitmap-received handler and the single-screen bitmap path do the same assign-back after setting `Image` or `BrewDeviceBitmap`.

The assign-backs are the part that needs thought, because they only look necessary if `TouchScreen` or `ScreenData` were value types. `TouchScreen` exposes `SendToBack`, `Image` and `Rotation`, so it is probably a control class. Writing `screenData.TouchScreen.Image = deviceBitmap` directly would not compile if it were a struct returned by a property, so the compiler will catch that case for me. `ScreenData` is mutated through a local in the bitmap handler (`BrewDeviceBitmap` is set) and never stored back into `_screens`. That means the existing code already assumes it is a reference type. I still want a quick look at both declarations before I rely on this. If both are classes, putting the same reference back into the field it came from does nothing, and I can drop those lines safely.

I am choosing plain inlining over reworking these paths, for example by giving `ScreenData` helper methods. That would change more surface area than the aim of readability justifies. In the rotation loop I index `_screens[screenClsid]` once and call `SendDeviceBitmapToSwf(screenClsid)` directly. The loop iterates a separate `keys` collection and only mutates the values in place, never the dictionary itself, so the enumeration is unaffected. In the z-order loop I read `kvp.Value.TouchScreen` directly and keep the null check, so screens without a touch screen are still skipped. I also remove the redundant parentheses in `(Bitmap)(touchScreen.Image)`.

Edge cases to keep intact: `InvokeProxy` returning null would throw on `Trim()` both before and after this change, and it is still caught by the same catch block. The catch still reports through `OnOutputMessage` and returns `string.Empty`. The comment about both rotate paths having set `_rotation` stays next to the assignment it describes. Nothing outside this file should need to change, since no signatures move.

Tests should pin down unchanged behaviour. After rotation, each screen's touch screen has the new `Rotation`, its image is rotated, and the SWF send happens for every key. After a bitmap update, `TouchScreen.Image` and `BrewDeviceBitmap` both reference the new bitmap held in `_screens`. `PluginProxyInvoke` returns a trimmed result on success and an empty string with an output message on failure. The send-to-back pass tolerates a screen whose touch screen is null.